In the JobsPosting score-entry loop, each row looks up the same player's entry in the score dictionary three times, keyed on that row's LastName cell. That repetition makes the loop noisy and easy to get wrong. Make the loop clearer and easier to maintain without changing what it does.

The loop runs over vt.DataGridView4's rows. For each row it reads CStr of the LastName cell and indexes the dictionary sc with it. It does this once to set Score from element 0. It does it again to test whether element 1 differs from "0", and a third time to pass element 1 to ClickCell on cell 7. Every lookup gives back the same String array. I will fetch it once per row into a local and use that local's two elements. The behaviour stays the same, including that an unknown last name still throws KeyNotFoundException, now just at the single lookup.

The same clean-up is probably happening in the events-and-setup jobs, where a repeated row-finding expression moves into a shared helper. Here a helper would be overkill, since the repetition sits within one loop body, so a local is enough. A test should confirm the scores 85, 90 and 95 land on Palmer, Player and Snead. ClickCell should fire only for Palmer and Player, with 10 and 5, and never for Snead.